Every test class fakes a user's click on a link or a grid row in its own way: a private helper in one, a different reflection helper in another, inline reflection in a third. The click helpers that already exist should live in one shared place so every suite clicks the same way.

The Clicks module, with ClickLink and ClickRow, sits at the top of the PhoneBookTests file even though it serves every suite. StaffTests keeps its own private ClickLink. SafetyTests spells out the OnLinkClicked reflection inline. WorkRequestTests has a generic Raise helper and passes a LinkLabelLinkClickedEventArgs built from Nothing, so a handler that reads e.Link there would get no link. Moving Clicks next to the Program module makes it clearly shared. Everyone then calls ClickLink, which passes link.Links(0) the way a real click does, and ClickRow, which sets CurrentCell and then raises OnClick. I could keep Raise as a more general helper, but every caller only needs these two clicks.

I need to drop the duplicates and the now-unused System.Reflection and System.Drawing imports from the test files. I also need to check that the Program file imports System.Reflection for BindingFlags. One difference needs attention. WorkRequestTests matched rows with CStr(...) = refid, but ClickRow uses value.Equals on the raw cell value, so it only matches string cells. The existing tests should still find and open their rows.